The page tests and the ChartmovementBLL tests each carry their own copy of the same per-test setup and cleanup, including the shared test date. Keeping these copies identical by hand is error-prone. I want that per-test data lifecycle written once and shared by both test classes.

PageTests and ChartmovementBLLTests each implement IDisposable. In the constructor they call TestData.Reset and TestData.AddPeople, in Dispose they call TestData.Reset, and each holds a private shared Day of 10 March 2001. Because xUnit makes a new instance for every test, each test starts from fresh rows and leaves none behind. Both files repeat this word for word, so any change to the lifecycle has to be made twice.

My plan is an abstract base class next to the TestData module that owns the constructor, Dispose and a protected shared Day. Both classes then inherit it and lose their own copies. I prefer a base class over an xUnit class fixture because a fixture runs once per class, and these tests need a reset before and after each test. Day has to become protected so the subclasses still see it. I should check that no test in either class relies on setup beyond these calls. The tests pin this down themselves: they should still pass unchanged, each on clean rows.